Setting only the X or Y coordinate of an element seems to trigger its location-changed handling more than once, so dependent updates can run twice or move things by the wrong amount. Separately, setting Cursor on an element that has no parent throws. Both should behave cleanly.

The Y and X setters work out the delta (dy or dx), write the new point through the Location property, and then call OnLocationChanged with that delta. The Location setter very likely raises its own change notification, and may also work out its own offset. If so, one coordinate change produces two notifications, and listeners that shift by the offset could move twice. I'll write straight to the backing field m_ptLocation and keep the single explicit OnLocationChanged call with the delta these setters already compute. I won't route everything through Location, because these setters want a one-axis delta. I still need to check that the Location setter does nothing else on top of notifying, such as invalidation or bounds updates, that these paths would now skip.

The Cursor setter reads Parent.Cursor without a null check, so an element that isn't attached yet throws a NullReferenceException. Guarding with Parent != null first means the assignment is simply ignored when there is no parent. Tests should check that setting X or Y raises exactly one location change with the correct delta. They should also check that setting Cursor on an element with no parent does not throw.